The scrip basket window is out of step with the reworked scrip search control and basket view model. Its search box is set up through calls the other order and alert windows no longer use, and it is not tied to the shared scrip database. The Buy, Sell, MIS and trailing-offset radio buttons pass a list the view model may no longer expose, so picking an option likely has no effect. The search should draw on the scrip database, stay limited to the selected exchange and not widen into a broad search, and the radio buttons should actually set the basket's side and product.

Today the window's constructor scopes the search box with SetSearchOnType(SelectedSegment), then calls SetInstance and switches off common items through SetAllowShowCommonItems and SetShowCommonItemsAlways. The other windows that host this control (bracket order entry, the alert window, the statistics search) now point it at a data source with SetOkName(NorenStores.scripsDb) and restrict it with SetExchangeFilter. I follow the same pattern here rather than keep a separate setup path for one window. I filter on SelectedExchange and not SelectedSegment because the view model already scopes the search string as "{SelectedExchange}:{instr}:", so exchange is the unit it works in. Instead of the two common-items toggles I turn broad search off, which keeps results inside that exchange. The comment about Set_Host still applies. Set_Host stores _host first and then seeds the search key with the NSE cash prefix through SetSearchKey, which replaces SetUftSearchString. The exchange filter depends on what the view model holds at that point.

The radio handlers call SetBasketOption with ScripInfoList. I point them at ScripsList and give the view model a real SetBasketOption. In it, Buy and Sell set IsBuyBasket, and any other option (MIS or TrailingOffset) goes to ProductOption. Those properties raise PropertyChanged only when the value actually changes. One edge case matters: when the list is null or empty, the method returns without touching anything. Checking a radio on an empty basket therefore leaves the defaults in place, which are buy side and MIS. The view model also picks up handlers for the recent-index, combined-scrip and order-type combo boxes. RecentIndex_SelectionChanged probably needs to route through OnChangingIndex; I still need to confirm that.

Tests should pin down four things. Buy and Sell on a non-empty basket flip IsBuyBasket. MIS and TrailingOffset set ProductOption. An empty or null basket changes nothing. A repeated option raises no second property notification.